Ending a run with "endrun" gives no sign of which epochs were earned during it. After beating each act's boss as Evrevel, the player, or a test, has to find out on their own whether the act epochs were granted. "endrun" should say which epochs the run just unlocked. Beating all three bosses should grant the three act epochs in order and unlock the Mlmp card.

Right now the endrun command in Game parses won or lost, calls RunManager.EndRun(won), and then only says "run ended (...)" and the character listing. Whatever epochs EndRun adds to UnlockState.Current.ObtainedEpochs are never reported. I want to record the count of ObtainedEpochs before EndRun, then print "epoch obtained: {epoch}" for each entry past that count. That reports only what this run added, and it keeps the order in which they were granted. It also assumes the collection only appends, which probably holds and is worth a quick check. Diffing against a fixed list of epoch types would tie the command to one character, so I am not doing that.

The test in ProgressTests unlocks Evrevel and first asserts that Mlmp is not yet in the unlocked card pool. It starts a run and fights three Lord bosses, finishing each with Mldj. It then ends the run lost and checks that the output has the Act1, Act2 and Act3 epoch lines consecutively and in that order. Last, it checks that Mlmp is now unlocked. This pins down one epoch per boss, the order, and the card reward, even when the run is lost.